The UltraListView designer dialog tests each repeat the same setup by hand. They build the dialog on its Columns tab, show it, and then add one or two columns through the private add-column action before doing what they actually test. The repetition hides what each test is about, and it is easy for a new test to get the order wrong, for example adding columns before the dialog is shown. I would like a single way in the test class to get a shown dialog with a chosen number of columns already in place, and the existing tests should use it.

Right now the fixture has a small factory that only constructs an UltraListViewDesignerForm for the designer and the list view, opened on DesignerDialogTab.Columns. Every test that uses it then calls Show itself and calls Call(dialog, "AddColumn") once or twice. ColumnsReorderSeparatelyInDetailsAndTilesViews and ColumnAddedAfterARemoveGetsAKeyOfItsOwn both add two columns, and DataEntryWritesItemValuesAndSubItemValues adds one. That is three or four lines of identical preamble per test, and the order matters: the dialog is shown before any column is added. That is probably because the add-column path relies on controls that are only ready once the form has loaded.

I'm replacing the bare factory with a helper that takes a column count. It constructs the dialog, shows it, and calls AddColumn that many times in a loop, so the show-then-add order lives in one place. I considered keeping the old factory next to the new helper, but every current caller follows it straight away with Show, so an unshown dialog has no use. Another option was two separate helpers, one to show and one to add, but that brings back the same multi-line setup. I'm naming the helper after its result, a dialog that is shown, with a doc comment that says which tab it opens on and that the columns are already added. A count of zero simply gives a shown dialog with no columns, and that works without special handling.

Other than the helper and the three test bodies, nothing needs to change. Each test still calls Get, Move and Enter on the returned dialog in the same way. The tests' assertions stay exactly as they are, so the refactor is checked by these same tests still passing with the same column keys, such as "SubItemColumn 0" and "SubItemColumn 1", produced by the loop.